The sewer overflow event registration casts entities to InfluxEntity before calling GetService and GetAttachedScalarTimeSeries. It does this in both the dry-weather and wet-weather event detail handlers, and again when it reads the rain area's WetWeather series. These casts are noise and hide that the calls are available on the entities directly. The code should call them directly, with no change to behaviour, so it is easier to read and maintain.

In the detail content callbacks for DryWeatherOverflowValue and WetWeatherOverflowValue, the code casts the SewerOverflowBase entity to InfluxEntity to reach GetService<IHierarchyService>(). It then resolves the first RainArea ancestor through the default hierarchy. Later it casts rainArea the same way to call GetAttachedScalarTimeSeries("WetWeather"). The rest of the code already uses these entities without casting, for example entity.OverflowTimeSeries. So the cast is probably redundant: either these types derive from InfluxEntity, or the members come from extension methods that accept them. Before I drop the casts I need to confirm this in the type hierarchy. If GetService or GetAttachedScalarTimeSeries is an extension method with an overload on a base type, removing the cast could bind the call to a different overload, so I will check that too.

The alternative would be to add typed helpers or wrap the calls, but that adds surface area for no gain. Dropping the casts is the smallest change and keeps behaviour identical. The null check on weatherSerie and the EnableEventComputation setting guard stay as they are. A compile of the project is the main check. An existing test that registers overflow events and builds detail content for both dry- and wet-weather events should still pass unchanged. That test should pin down that the rain series is still added to the secondary axis and that events are skipped when the WetWeather series is missing.